There is no test for leaving a level through the settings window's exit button. We want coverage that confirms this path asks for confirmation, keeps the game paused while asking, costs exactly one life, and returns the player to the map. Otherwise regressions in this quit flow could slip through unnoticed.

The level-end tests use PlayLevel, Console taps on UI paths, Wait, and OpenWindows. They probably cover other endings, such as extra moves, but not quitting from settings. That path runs through several windows: the pause button opens WindowSettings, exitBtn should raise WindowAlert, and okBtn should lead to WindowLevelFail, whose closeBtn ends on the Map scene. A bug at any step could charge a second life, unpause the board behind the alert, or leave the player stuck. I also call UserData.instance.tutorial.PassScenario(1) so a tutorial overlay on level 1 cannot block the taps.

The test records the life count before tapping. One second after the exit tap it asserts that the alert is open and PlayPanel.instance.isPaused is true. After the fail window closes it asserts the count dropped by exactly one and that Engine.CurrentScene is "Map". Checking the exact count pins the "once" requirement, which a mere decrease would miss. The waits leave room for window animations and the scene change.